Tidy the business-rules code without changing behaviour. Several methods carry noise: a stray double semicolon after a return, locals declared as null and assigned on the next line, and temporaries that exist only to be returned. Removing it makes the code easier to read and review.

In this file, the key-lookup method ends with "return ConfigureInfoDB.GetIDByKey(connectionInfo, key); ;". The extra semicolon is an empty statement that does nothing, so I drop it. The method that writes ConfigureInfo.data declares fileStream as null and then assigns a new FileStream(path, FileMode.OpenOrCreate) on a later line. I merge the two into one declaration with an initializer. I keep the OpenOrCreate mode and the comment about leftover trailing bytes exactly as they are. Tightening that behaviour is a separate question, and this pass is only cleanup.

The same patterns appear in sibling classes. There is a matching FileStream writer elsewhere. GetPivotTablesReports, GetFiltersOfReportArea and GetDataSourceTable each build a DataTable local only to return it, so each can return the call directly. ReportFilter's constructor chaining has a redundant (BIConnectionInfo)null cast. Dropping that cast is fine only if no other constructor overload takes a reference type in that position, and that still needs a look. No test should change, because existing behaviour tests should pass unchanged.